The guardian box has no way to reach the Isabel evolution board. Players cannot see which guardian recipes they can build from the pieces and essences in their bag, and nothing tells them that a build is available. The wanted outcome has four parts. A tab in the guardian box opens the Isabel board. That tab carries a mark when a recipe is buildable. Buildable recipes are listed first. Building a recipe makes the guardian on the server and then shows its name. A test should cover this flow.

Today the guardian box's tab switch only changes the guardian list's list_type and show type. Nothing brings up the evolution board, and the tab row has no indicator for buildable recipes. Inside the box I plan to add a third tab index that swaps the guardian list out for the Isabel board. It also hides the equip manager, initialises the board and refreshes the buttons. The box forwards recipe and essence selection to its display slot, so the chosen guardian appears large. A separate method toggles the tab's trigger mark. I probably also need the forge coroutine to open the guardian-name popup with the guardian the server returns, because the test checks for that popup.

I am writing the test in this file, the UI test class. It gives the player one extra item, item_ref_id 5007 with count 1, which should be the essence, and refreshes the affordance state through the existing runner hook. It then opens the box and taps the Isabel tab. The test asserts that the recipe holding piece 5006 sorts ahead of recipe 2 and that the board reports it as the first makable slot. It also asserts the tab mark is visible. Tapping that slot should show the description and put guardian 800004 in the display slot.

After the build button is tapped, the test waits for the name popup. It checks that gold reads 500 and that the newest guardian has ref_id 800004, and that the popup text matches the game-text name for 800004. The last edge case is what happens after the build: the pieces are spent, so the mark must clear and there must be no makable slot left. Ui.Until covers that step, because the mark probably refreshes asynchronously.